The tree report ("JALTERIA - Fiche arbre") PDF lists the interventions planned or done on a tree, but it does not say whether each one is still in progress. Users printing the sheet want that status visible. The report test should check that the text appears.

Today the FicheArbreTests test opens the generated PDF and runs pdftotext on it. It then checks for tree identifiers, species names, the defect, the management unit, the measurements, and the intervention entries ("Taille d'entretien", "Abattage tilleuls", "Abattage complet", "Taille hiver"). Nothing in the report states an intervention's status. The fixture data probably has at least one intervention whose status is "En cours", so that label is what the sheet should print alongside it. I add "En cours" to the list of expected strings. I slot it among the intervention texts, although only presence is asserted, not order.

Exposing the status likely means the query feeding the report returns more columns. The ToolTests check on QueryTable.GetRows now expects 9 rows instead of 6, so that count needs updating too. The assertion should pin down that the status label really reaches the PDF text, not just the data layer.